The ActiveLicensePage code-behind still carries Chinese-language comments, XML doc summaries and a decorated region label, while the rest of its comments are already in English. Maintainers who don't read Chinese can't follow these notes, and the mix looks inconsistent. Everything in the file should read in plain English, with no change to behaviour.

Right now the class summary, the constructor summary, the AutoQuit comment in OnInitialized, the summary on NActiveLicensePage_Loaded and the trailing note on CommandManager.InvalidateRequerySuggested are all in Chinese. The region header is wrapped in decorative equals signs and brackets. Meanwhile the longer comments are already English: the one explaining that the timer runs on the page's Dispatcher, and the one about forcing WPF to re-query CanExecute. So the file reads in two languages.

I'm only touching comments and the region label. No logic, signatures or names change, so behaviour is identical and no test is needed beyond making sure it still builds. The class summary becomes the usual "Interaction logic for ActiveLicensePage.xaml" wording, and the constructor summary takes the standard "Initializes a new instance" phrasing. The Chinese note on InvalidateRequerySuggested just repeats the English comment above it, so I'm dropping it rather than translating it. The region becomes a plain "UI event handlers". Other pages in the project probably have similar comments and may need the same pass, but that needs a look.